The Android implementations of the shared mobile services don't fit the current shared interfaces. The orientation service still lives in the old `Droid` namespace while its siblings live under `MineVik.MobileShared.Android`. It also isn't registered, so Xamarin.Forms' DependencyService can't hand it to shared code. It still uses the old orientation names, where the shared enum now uses `LeftLandscape`, `RightLandscape` and `UpsideDownPortrait`. I want the Android orientation service, and the other platform services with it, to be discoverable through DependencyService, to build in the common namespace, and to report and accept the new orientation values.

Right now `DeviceOrientation` sits in `MineVik.MobileShared.Droid` and has no assembly-level `Xamarin.Forms.Dependency` registration, so nothing lets DependencyService find it. `FetchOrientation` reads the rotation of the window manager's `DefaultDisplay`. It maps `Rotation0` to `Portrait`, `Rotation180` to `InvertPortrait`, `Rotation270` to `InvertLandscape` and `Rotation90` to `Landscape`, and falls back to `Portrait`. `SetOrientation` works the other way: it casts `Forms.Context` to an Activity and sets `RequestedOrientation` to `Landscape`, `Portrait`, `ReverseLandscape`, `ReversePortrait` or `Unspecified`.

Two things drive this work. First, the shared `DeviceOrientations` enum now uses `LeftLandscape`, `RightLandscape` and `UpsideDownPortrait`, so the old member names no longer compile. Second, the Android project is settling on `MineVik.MobileShared.Android` as its one namespace, and every service class there needs an assembly `Dependency` attribute so shared code can resolve it. I'll add that attribute above the namespace declaration for `DeviceOrientation`, the same way `Logger`, `AppSettings`, `ImageEditing`, `Program`, `Localize` and `Directory` are being done.

Renaming the namespace has a side effect. Inside `MineVik.MobileShared.Android`, a bare `Android.App` or `Android.Views` now resolves to our own namespace first, not the platform's. So every platform reference in this file has to be written with `global::Android...`. I could instead add `using` aliases for the handful of types, but `global::` is explicit and matches what the other files need anyway. The same clash is why `Logger` must spell out `System.IO.Directory`, because our own `Directory` class shadows it. `ImageEditing` also needs its `Utils` using updated to the new namespace.

For the enum I'll keep the same physical mapping and only rename. `Rotation90` becomes `LeftLandscape` and `Rotation270` becomes `RightLandscape`, which matches what `Landscape` and `InvertLandscape` meant before. On the setter side, `LeftLandscape` goes to `ScreenOrientation.Landscape`, `RightLandscape` to `ReverseLandscape`, and `UpsideDownPortrait` to `ReversePortrait`. `Undefined` still maps to `Unspecified`. An unmatched value still leaves `RequestedOrientation` alone, and the fetch fallback still returns `Portrait`. Whether "left" really corresponds to Rotation90 on the iOS side probably deserves a look, so both platforms agree.

Beyond this file, any remaining references to `MineVik.MobileShared.Droid` elsewhere in the Android project need updating. I should also check that no two registered classes implement the same interface. A test should call DependencyService to get the orientation interface and confirm it returns a `DeviceOrientation` instance. It should also pin down the mapping of the four rotations to the new enum values. Finally, it should check that `SetOrientation` round-trips each value to the expected `ScreenOrientation`, including `Undefined` going to `Unspecified`.